Spawner scripts cannot be tested today: nothing in the shared test base shows how many copies of a prefab came into being, or where they were placed. Tests need a simple way to count and inspect the spawned copies, starting fresh in every test.

Right now the base class Prueba only calls Engine.Reset() in its constructor, and there is an Objeto helper that builds a named object. Spawner tests for SpawnEnemigo, SpawnAfterTime, Instanciacion, EjemploSpanw and Spawne2 need to count instances and read their positions. Searching by name is fragile, because every copy is probably called "Bala(Clone)" or something similar. I'll add a small marker MonoBehaviour that appends itself to a static list in Start. Each test then only needs a helper that turns an Objeto into a prefab through Engine.Prefab and attaches the marker to it.

Since the list is static, it outlives Engine.Reset(). The constructor therefore has to clear it, or counts would leak between tests. Copies are listed only once Start runs, so tests must advance frames before asserting. The prefab itself never starts, so it does not count itself. The tests should pin down exact counts, positions within spawn bounds, and that the spawners remove themselves.